On the keyboard page, both the standard layout and the 105-key one, a key set while the keyboard is in a mode other than 1 ends up in mode 1's key table. The page then shows it as a mode 1 assignment, and mode 1's own setting is lost. A function assigned in mode 2 or 4 should stay in that mode only, on the page and in the saved profile. Mode 1 should be left untouched. It should also be confirmed that mouse-button, hotkey, web, media and program keys read back from the keyboard show the right type and function when their panel is opened.

When a key's function is applied from the panel, both keyboard pages store the resulting entity at `_CommEntitys1[Com.KeyBoradIndex]`. On the 105 page this is still described in a comment as the entity being "stored only in the mode 1 list". That write never looks at the keyboard's current mode, even though each page keeps five per-mode tables, `_CommEntitys1` to `_CommEntitys5`. So in mode 2 or 4 the new assignment overwrites whatever mode 1 had at that slot. The page then shows the wrong thing, and whatever is later saved from those tables probably carries the error too.

The fix is to pick the table from `DeviceInfo._findHidBll._myHid.KeyBoardMode` at the point of storing. I could fold the five fields into an array indexed by mode. But they are referenced by name across the pages, so a switch over modes 1 to 5 on each page is the smaller, contained change. A mode outside 1..5 then stores nothing. I think that is acceptable, because no such mode should occur. Both pages need the same edit, since the 105 page duplicates the logic. The comment on the 105 page has to be corrected as well.

The main work is a test that drives the real pages the way Main hosts them. The key tables depend on Main's `GetJuZhen` and `SelectShowFrom`. So I build an uninitialized Main, suppress its finalizer, give it a `TabControlEx` with three pages through the private `tabControlEx1` field, and call both methods. The 105 page is what a GK1100 gets in a language other than Chinese or English, so I switch `Hid._deviceType` to GK1100 and `MyXML.Mylanguage` to German. I put the page in a shown form, call `InitKeyBoard` and `KeyBoardData`, and wait until `_CommEntitys5` holds 128 entries. Opening a key's panel goes through `Function_MouseClick` and `BtnKeySetting_MouseDown`, just as a click would.

The edge cases are mostly about cleanup. The page subscribes `LoadKey` and `Mode` to `Hid.KeyRead_event` and `Hid.Mode_event`, and a leftover subscription would fire in later tests. So in a finally I rebuild those delegates and remove them from both events. In the same finally I restore the device type and language and rerun Main's table setup. Keys written to the simulated device are reset to 0,0, and the mode goes back to 1 after the mode test. The device is driven by 64-byte reports: 6,4,1,key,id,data sets a key, and 6,6,mode sets the mode. Each page's button value is turned into a table index through `KeyCodeIndex.CodeToIndex`.

The mode test should pin down three things. First, after applying the type at index 1 and the first function to `btnJ` in mode 2 on the standard page, or in mode 4 on the 105 page, that mode's table holds 0xB0. Second, mode 1's entry is still what it was before. Third, the profile read back through `MyXML.ReadMouseConfigure` has "176" at offset (mode−1)·256 + j·2 and mode 1's old value at j·2. Whether the profile writer already saves per mode from these tables still needs a look; the test will tell.

The read-back test sets five keys to a mouse button, a hotkey, a web key, a media key and a program key. It then reloads and waits until `btnA` reads 0xB1. For each key it checks the panel's type and function combo box indices: {1,1}, {2,11}, {3,1}, {4,1} and {2,17}. The test file also needs `System.Collections` and `System.Collections.Generic`, which also lets the existing `ArrayList` reference drop its full namespace.